BaseEnemy carries several names that are misspelled or tell the reader nothing. The speed-buff coroutine handles are spelled "Enmey" instead of "Enemy". Several locals are called things like es, main, mainMain and t, and two public method parameters are named tmpSize and temHp. Anyone reading the slow/quick buff logic, the healing check or the explosion colour code has to stop and work out what each name means. Please clean up these names so the class reads clearly. Gameplay must not change, and existing callers of the public methods must keep working.

BaseEnemy keeps Coroutine fields for its timed effects. Two of them, slowEnmey and quickEnmey, are misspelled. Next to them, largenEnemy and bornEnemySpeed are spelled correctly, so the mismatch sticks out and searching for "Enemy" misses these two. Both are private, with no access modifier. The method that starts IQuickEnemy and the one that starts ISlowEnemy each stop any running coroutine, set the handle to null and then start a new one. I want to keep that pattern exactly as it is and only correct the spelling. Because the fields are private, the rename should stay inside this class. A subclass or other script could only touch them through reflection or by serialized name, which is unlikely for Coroutine handles, but a quick search for the old spellings is still worthwhile.

The locals are the other problem. In AddBloodEnemy, es holds the result of EnemyManager.GetDisEnemy(transform.position, 1), which is the set of enemies within that distance. I'll call it nearEnemies so the foreach over it explains itself. In the explosion colour code, the variable called main is actually the ParticleSystem, and mainMain is its main module. That naming is confusing because ParticleSystem already has a property called main. I'll rename them to particle and settings. One detail matters here: the main module is a struct-like accessor. Assigning startColor through the local copy still writes to the particle system, so I must keep the write going through the local and keep it a separate statement. In the bornSpeed coroutine, t is the per-step decrement, calculated as bornSpeed / (propTime * 60f), so step describes it better.

The parameter renames need more care, because SetSize and SetNewHp are public virtual. Renaming a parameter does not break positional callers or overrides, since C# overrides can use any parameter names. It would only break callers that use named arguments, such as SetSize(tmpSize: ...) or SetNewHp(temHp: ...), so that still needs checking across the project. For SetNewHp the body sets maxHp to half the argument, rounded up, which suggests the value is the parent's HP when an enemy splits. That makes parentHp a good name. I'm inferring that from the halving, and the doc comment's param tag has to match. SetSize's argument becomes newSize, and its param tag is updated the same way.

I considered making the changes bigger, for example turning the two speed coroutine handles into a shared helper, since they follow the same stop-then-restart shape. I'm not doing that. The request is about readability without behaviour change, and restructuring makes it harder to check that nothing changed. I'll also leave field names like colorSideMaterials and the Chinese comments alone.

There are a few edge cases to keep in mind. No new name may shadow an existing member: particle, settings, step and nearEnemies must not clash with fields on BaseEnemy or UnitPool, and that needs a check. The variable named index and the Random.Range(0, 9) call stay exactly as they are. The order of statements in every method stays the same, so the nowHp accumulation and the EventShock trigger after the colour assignment still happen in the same order.

A test should confirm behaviour is unchanged rather than check the names. Calling the quick or slow speed method twice in a row should leave only one coroutine running. SetNewHp(n) should still set both hp and maxHp to half of n, rounded up. SetSize should still give a localScale of size plus sizeBuff on all three axes. The explosion effect should still get a start colour taken from the two colour arrays at the same random index.